Turning an array of HPS points into Point3D values is spelled several ways across the markup, picking and note operators: ToPoint3DList, ToPoint3DArray, ToArray3D, AsPoint3DArray. The list-named one even returns an array. Callers should use one clearly named conversion so the code reads consistently and is less misleading.

In this linear markup operator, both the edge-model path and the surface-model path call GetEdgePoints and then convert the HPS Point array with ToPoint3DList, assigning the result straight to a Point3D[]. The name says list but the code uses an array, which is confusing. Other operators do the same conversion under different names, such as ToPoint3DArray, ToArray3D and AsPoint3DArray. The reverse conversion is also spelled inconsistently, with ToPoint in some places.

I'm settling on a single name, ToPoint3Ds, for the Point[]-to-Point3D[] conversion, and ToHpsPoint for going back. Both call sites here only need the rename. The return value of GetEdgePoints and how points is used afterward stay as they are. The other operators need the same rename. The old extension definitions probably need consolidating or removing, but I still need to check that. Tests should confirm that the unified conversion keeps element order and count, since the code takes the first and last points as the dimension ends.